The traceroute probe's local routing and link-layer lookups handle IPv4 only. When the target is an IPv6 address, the helper that finds the next-hop gateway's MAC address goes down the IPv4 best-route and ARP path, and the local-interface lookup cannot find the source address, capture device and MAC for the outgoing interface. As a result, IPv6 traceroutes that build raw Ethernet frames cannot run. For IPv6 targets we need the best route's source address, interface and next hop, and the neighbour MAC, so the probe can trace IPv6 paths the way it already traces IPv4 ones.

Today GetNextHopGatewayMacAddress always calls GetBestRouteEntry, which relies on GetBestRoute from Iphlpapi. That call takes a 32-bit destination and fills a MibIpforwardRow. Next-hop resolution then goes through the ARP path, with the source picked by prefix match on the interface. None of this can represent an IPv6 address. An IPv6 target either fails or gives meaningless results, so the packet builder has no destination MAC and the capture side has no source address.

The natural Win32 counterparts are GetBestRoute2 and ResolveIpNetEntry2. GetBestRoute2 returns the route row and also the source address the stack would pick. That saves me from reimplementing IPv6 source address selection by prefix matching, which is the approach the IPv4 code suggests. The IPv4 approach works poorly for IPv6 because interfaces carry link-local, temporary and global addresses together. ResolveIpNetEntry2 solicits the neighbour when it is not already cached, which mirrors what SendArp does for IPv4. I keep IPv4 untouched and branch early on AddressFamily.InterNetworkV6. This needs SockaddrInet, MibIpforwardRow2 and MibIpnetRow2 layouts, two new members on the IP helper interface and their DllImports.

For edge cases, an on-link destination comes back with an unspecified next hop (IPv6Any). In that case the neighbour to resolve is the target itself, so I substitute targetIp. A non-zero return from GetBestRoute2 should yield null rather than a half-filled source. The out parameters are still assigned from whatever the row holds, and that is acceptable because callers check the returned source first. Link-local targets carry a ScopeId, which I pass through to the sockaddr. The MAC is formatted from the first PhysicalAddressLength bytes as colon-separated uppercase hex, the same format GetMacAddress uses, so downstream parsing stays the same. A resolution failure logs a warning and returns null.

Beyond this file, the local IP/MAC resolver needs an IPv6 branch. It should match the capture device by an IpV6SocketAddress equal to the route's source, and the NetworkInterface by unicast address. On a miss it should drop the device cache, as the IPv4 path does. The capture filter should also switch to icmp6. Tests with a mocked IP helper should pin down three things. An IPv6 target calls the v6 route and neighbour functions and never the v4 ones. An unspecified next hop resolves the target itself. And the route and neighbour failure codes each produce null.